When the bound paths source raises a Reset, for example when an ObservableCollection is cleared, the path grouper tree keeps every old folder and file. Then new paths pile on top of stale entries. After a Reset, the tree should show exactly what the source holds.

The paths-source change handler walks e.OldItems to remove providers and then e.NewItems to add them. A Reset from ObservableCollection.Clear carries neither list, so nothing is removed and the root group's FilterCollection still holds the old folders. The fix is to catch Reset before the old/new item handling runs. Then I clear the root's FilterCollection and rebuild by running OnAddPath for each provider. I get those providers by enumerating the sender as IEnumerable, since a Reset may also mean "contents changed wholesale" and not only "emptied". After the rebuild I return early, because the per-item branches have nothing to do.

Clearing FilterCollection raises its own Reset. The group's FilterCollection_CollectionChanged must also empty PathFragmentToPathGroupMap and viewModelToLastKnownPathFragmentMap there, or a folder like "lib" would resolve to a stale group. Nested groups are dropped along with their parent. A test should clear a source holding a nested path, add "lib/d.biml", and assert that the root holds only "lib" and that "lib" holds only "d.biml".